In the hosted scenes, the fight log and the PvP fight are not playable end to end. On the FightLog scene, every view starts out visible at once. The select view's PvP log button, the log's "find opponents" button and the opponents list's back button go nowhere. The log's scroll area, entry buttons and section labels don't spawn. In FightPvP, the round controller has no dorlavo card to deal and no hex positions to drop cards on, and the fight theme has nothing to play through. These scenes need to behave like in the game so the PvP flow can be exercised.

Right now, FightLog is registered with four views: ViewSelectFightController, FightLogSceneController, FightLogAmbushSceneController and ViewFindOpponentsController. FightPvP is registered with only ViewFightPVPRoundController. Nothing beyond those scene objects is declared. So all four FightLog views are probably active at start. The fields that point from one view to another (viewFightLogPvP, ViewFindOpponents, previousViewTactical) have no target. The prefab names FightLogSceneController instantiates (ScrollAreaPrefab, FightLogButton, FightLogLabel) are unregistered. In FightPvP, the round controller's dorlavoCardPrefab and fields[0..5] are unresolved, and its root carries no AudioSource for the theme.

For FightLog, I mark every view except the select view as inactive after the Add call, matching them by SceneObject name. Then I wire the three links through EngineHost.Links, so each view shows the next one and hides itself. I register the three log prefabs with Prefab(...) and give each the components its controller expects. The scroll area also gets a GameObject, probably because the log reads its content child.

FightPvP is the delicate part. The dorlavo card has to exist as a scene object so the link can point to it. It must also hold only its own components (DorlavoCardPrefabController, tk2dUIItem, tk2dUIDragItem_mod), because the fight tells a dorlavo card from a hero card by component. So I append it as an inactive SceneObject rather than folding it into the root. I also add AudioSource to the root's component list. Add probably registers the scene under both "FightPvP" and "fightpvp". I write the extended array back to both keys so a lookup in either casing sees the card; this needs a check against how Add stores scenes. Doing this with LINQ Concat keeps Add itself untouched.

For the six hexes, I set the Positions entries at x of 0 and ±220 and y of ±260 and ±130, so dragged cards land at distinct points around the board. A test should load FightLog and check that only the select view is active. It should follow the three links in turn and confirm each view switches, and that the log spawns its buttons and labels. In FightPvP, it should check that the dealt card has the dorlavo controller and no hero-card components, and that dropping a card onto each of fields[0..5] places it at that hex's position.